When a MessageExecutor is stopped while an asynchronous message is still waiting in its queue, that message is thrown away, but a later call to EndExecute on its IAsyncResult blocks forever. Callers need EndExecute to return, with no result, for such dropped calls, so that stopping the executor cannot hang them.

Today the stop path sets and then clears the messagesFinished events and resets pendingMessages, which probably empties the queue. The CustomAsyncResult objects in asyncResults whose messages never ran are left untouched. EndExecute waits for its result to complete, so for a dropped message it waits with nothing left that could ever complete it. I could try to run the queued messages before stopping, but Stop is meant to abandon them. The cleaner fix, next to the existing messagesFinished handling, is to walk asyncResults under lockerAsyncResults and call SetCompleted(null) on every one not yet IsCompleted. Results that already finished keep their value.

The test needs a real queued message. First I start a message that blocks on an event, and wait until it is running. Then I queue a second message and call Stop. Then I release the first message. EndExecute on the queued result must return within a timeout and give null, which pins down both that it no longer hangs and that no result is invented.